The database-server switches in the company table upgrade code spell the server kinds differently from file to file, so they no longer line up with one shared set of names. In this file, the branch that pads IdAcumulador with TRIM and LPAD sits under a SQL Server cloud label, although that SQL is not SQL Server syntax. Each padding branch should be selected under a clear, consistent name for the server it was written for.

Today this file switches on BD.IDB.CurrentServer using SQLSERVER, MYSQL and SQLSERVERCLOUD. Other upgrade classes use SS_SERVER, SQL_SERVER, MsSql, MSSQL, SQLServer, MySQL and MY_SQL for the same ideas. In two of them, SQL_SERVER even guards the LPAD query, which is MySQL syntax. I am moving every switch onto one spelling: SqlServer, MySql and PostgreSQL. Another switch already uses a SQLite member next to these, which probably means the enum is being cut down to one member per real engine. The enum definition itself still needs a look so that these names exist and the old ones are gone. Renaming by label alone is not enough, because labels like SQL_SERVER and SQLSERVERCLOUD do not match the SQL they guard. I map each case by the dialect of its query instead: STR/REPLACE/SPACE goes to SqlServer, plain LPAD to MySql.

The SQLSERVERCLOUD branch in the IdAcumulador routine runs LPAD(TRIM(...)), which SQL Server does not support, so I move it to PostgreSQL. The IdEmpleado switch only needs the two renames. Each query string stays exactly as it is. A test should check, for each server type, which query runs. PostgreSQL should hit the TRIM-then-LPAD form. SqlServer should keep its NOT LIKE 'S%' filter. MySql should get the plain LPAD. The build should also fail on any remaining old enum name.